Reading string columns from a data row is inconsistent across the business layer. Different classes pass differently named options (nullIfEmpty, keepEmptyString, removeTrailingWhitespace, isNullable), so nobody can tell at a glance how a value like Name, IdPath, Note or the reserved text fields will be cleaned up. The minimum-must-list node loader should read its string columns the same way as the rest of the layer, with surrounding whitespace trimmed, so values compare and display reliably.

Today the minimum-must-list node loader reads MinimumMustListInternalId and MinimumMustListNodeInternalId with GetValueOrDefault. It reads Id, Name, IdPath, TReserved, TReserved2 and Note through GetStringValue with nullIfEmpty: true. Other loaders use keepEmptyString, removeTrailingWhitespace or isNullable for what is essentially the same concern. DbStringParameter has its own hasToBeTrimmed. The row-reading helper is moving to one trimming option, and every caller has to follow, this file included.

I'm switching all six string reads here to the single trimming option and leaving the int, decimal, date and Flags reads alone. I'm not keeping a per-caller empty-string policy, because that variety is exactly what makes the results hard to predict. The one thing I can't assume is how the trimming read treats an empty or whitespace-only column. The old calls here asked for null in that case. I need to check the helper to see whether a blank value now comes back as null or as an empty string. Code that tests these properties for null, especially Id, IdPath and SuperId-related path handling, probably needs a look afterwards.

The other callers change in the same pass: the receivable open item, booking-sheet definition and compensation item loaders, plus the DbStringParameter trimming argument. Some ExecuteQueryTopOne calls also change their named arguments. The booking-sheet one still carries a comment about reading from master, so it needs a separate look. A test should load a node row whose Name, IdPath and Note have leading and trailing spaces and check that they come back trimmed. It should also load blank text fields and pin down whether they come back as null or as an empty string.